When no job type or industry is chosen, the search still records the text on the selection button as a condition. This pollutes the search text and the stored condition string. An unselected job type or industry should add nothing, only its empty field separator.

Today the search-string builder decides whether a job type or industry was picked by comparing btnSelectJobtype.Text and btnSelectJobindustry.Text against "不限". The buttons probably no longer show "不限" when nothing is chosen. They show prompt text instead, so the comparison passes and the prompt ends up in searchtxtItems0 and SearchConditionItems. I'd rather test the state behind the button than its caption. listJobtype and listJobindustry hold the actual selections, so a Count greater than zero is a more reliable signal and survives any later change to the wording. I'm keeping the button text as the value that gets appended, since it holds the chosen names.

Each field still adds its separator even when empty, so field positions for splitting stay fixed. It's worth checking that the lists are cleared when the user resets a choice, or a stale count would re-add old text. A test should run a search with nothing selected and confirm that the job type and industry fields are empty while the separators still line up.